The core search test only checks the YouTube, MyVideo and Sevenload parsers. The other German and Swiss site parsers are never exercised through the core's search-and-resolve path, so a broken one can go unnoticed. Every supported site should get this coverage.

The theory test CoreSearchesByParserNameAndResolvesTheFirstHit takes a parser name and a search term. It creates a VideoSites2Core, searches through the named parser, and resolves the first hit. Right now its inline data lists only YouTube, MyVideo and Sevenload. That leaves the other parsers the core probably knows about untested end to end. I don't want a separate test method per site. The theory is already built for this, so I'll add one InlineData row each for HausgemachtTV, KabelEins, MDR, NTV, SF, SWR, SpiegelOnline, WDR and ZDF, all with the same "cat" term.

The names have to match exactly what the core uses to look up parsers, so I still need to check each spelling against the parser registry. These tests depend on the live sites. "cat" may return nothing on some of the news or broadcaster sites, and any failure there should be read as either a parser problem or an empty result, not assumed to be one or the other. The test should confirm, for each parser, that a search gives at least one hit and that the first hit resolves.